The nested fighter states PushedState, FleeState and StunnedState can't be extended from other source files. Other files need to add members to these states alongside the shared fighter data they read and write. As things stand they can't, so that work is blocked and the split of AbstractFighter across files is incomplete.

AbstractFighter is already a partial class spread over several files. The nested states in this file (PushedState, FleeState, StunnedState) are plain classes deriving from CommonFighterState, so every member of a state has to live in this one file. Another file is about to declare the fighter's fields and "its states' fields" as a partial of AbstractFighter. Any partial declaration of a nested type with the same name elsewhere would clash with a non-partial declaration here and fail to compile.

The minimal fix is to mark these three nested classes partial, the same way CombatStatistics is getting that treatment in another file. I'm not moving their bodies out, because that would be a larger, riskier reshuffle. The [System.Serializable] attribute stays on this declaration, and the base class matches. A partial declaration elsewhere shouldn't repeat a conflicting base. The check is simply that the project compiles with the companion partials. Ideally the states also still serialize in the inspector as before.